The playlist tab in the music player looks complete but mostly does nothing. The move up and move down buttons don't reorder tracks. The remove and clear menu items have no effect. Select all, double-clicking a row and pressing Enter don't play anything. The Delete key and Ctrl+A are ignored, clicking a column header doesn't sort, and the right-click menu opens even when the playlist is empty.

Please make these work like their counterparts elsewhere in the player. The track count and the shuffle queue must stay accurate as rows are removed or cleared. Pressing Enter in the playlist should play the selected track rather than trigger the form's default button.

Right now every playlist handler in this part of the form is an empty stub: btnMoveUp_Click, btnMoveDown_Click, itemRemovePTrack_Click, itemClearPlaylist_Click, itemPSelectAllTracks_Click, the KeyDown, KeyUp, DoubleClick and ColumnClick handlers for lstVPlaylist, ctrlPlaylistMenu_Opening, lstVPlaylist_MouseEnter and itemPTrack_Click. The controls are wired up but nothing happens when they fire. The code just above ends with ShowPlaylistCount(), which suggests the count display is already maintained when tracks are added. Whatever I write for removal has to call it too. SortList and PlayTrack already exist, so column clicks and playing a row can delegate to them rather than duplicate logic.

Moving a row is the tricky one. Up and down differ only in direction, so I'll write one helper that takes an offset and have both buttons call it. It does nothing if nothing is selected or if the target index falls outside 0 to Count−1. The catch is sorting. Once a column header has been clicked, the ListView's Sorting property keeps re-sorting, so removing and re-inserting an item would drop it straight back into its sorted slot. I have to set Sorting to None before I remove and re-insert. Afterwards I reselect the item, call EnsureVisible, and give the list focus back so repeated clicks keep acting on the same row.

Removal loops while SelectedItems is non-empty, always taking index 0. That avoids mutating a collection while enumerating it. When MusicSettings.ShuffleFlag is set, each removed row's file path must also leave the shuffle queue, so I pass SubItems[9].Text to MusicShuffle.RemoveShuffleTrack. Otherwise the shuffle could later hand back a track that is no longer listed. Clearing the list sets MusicSettings.PlaylistStopLoading so any in-progress load stops adding rows, then calls MusicShuffle.ClearShuffleList, clears the items and refreshes the count. Select-all just marks every item selected.

For keys, Delete and Ctrl+A are handled in KeyDown. Enter is harder: the form probably has an AcceptButton, so Enter never reaches the list's key events. Overriding ProcessDialogKey to return false for Keys.Enter while lstVPlaylist is focused lets the keystroke through. KeyUp then plays the selected row via itemPTrack_Click, which guards against an empty selection and calls PlayTrack on the first selected item. Double-click reuses the same path. The context menu cancels its Opening when the list has no items. MouseEnter focuses the list so the keyboard shortcuts apply without an extra click. That's a bit aggressive, but it's consistent with how focus-driven the Enter handling is.

Moving itemPTrack_Click out of the remaining stub block means deleting its empty declaration there, or the class won't compile. btnSearchPlaylist_Click, btnPlaylistNowPlaying_Click and the rest stay as empty stubs for now.

Tests should pin down several things. First, sort a column twice, move the bottom row up and then down twice, and check the order, plus that the same file is still the only selected row. Second, with shuffle on, delete a row by key and check the file order, the "Playlist (2)" title, and that the shuffle queue no longer yields the deleted track. Third, check that Ctrl+A selects both remaining rows and that the menu opens when rows exist. Fourth, after clear, check the empty list, "Playlist (0)", the stop-loading flag, the cleared shuffle state, and that the menu is cancelled. Finally, with the list focused, ProcessDialogKey(Enter) should return false so Enter plays the selected row instead of clicking the search button.